The web application policy check sets the admin flag when a binding has the DenyAll role, when it should do so for FullRead. Because of this, the reported entry is wrong: a policy granting FullControl and FullRead gets a warning instead of the Information entry. The check and its comments should key on FullRead.

The loop over roleBindingCol sets readAuthorizer for FullControl and adminAuthorizer for SPPolicyRoleType.DenyAll. The branches after it treat the two flags together as the healthy case that produces the Information entry, while FullControl alone produces the first warning. Tying adminAuthorizer to DenyAll probably makes no sense for that intent: a binding that pairs full control with deny-all is not the setup we want to approve. So any policy with FullControl plus FullRead falls into a warning. The fix is to compare against FullRead. The nearby comments name DenyAll too, so I will update both of them so the explanation still matches the code.

The four branches that follow stay as they are. They already cover every combination of the two flags, and exactly one applies. A test should feed bindings with FullControl and FullRead and expect Information. FullControl alone should give the first warning. A binding with DenyAll should no longer set adminAuthorizer.